Pressing Refresh while the daily picture has never been opened goes wrong: the refresh still tries to update the daily image. Refresh should add newly published pictures whether or not the daily picture was opened. The existing test only covers the opened case.

In CreateUI, the refresh path always starts the UpdateDailyImage coroutine on the updated button. If the player never opened the daily picture, that coroutine probably has nothing valid to work on, and it may break or disturb the refresh. The daily state already lives in PlayerPrefs under "daily", so I only start the coroutine when PlayerPrefs.GetInt("daily") is 1. I prefer reading that existing flag to having the coroutine fail quietly inside itself, because the condition stays visible at the call site.

The test RefreshAddsTheButtonOfAPictureAddedToTheServer currently always calls Daily() first, so it never reaches the unopened case. I am turning it into a Theory with a dailyOpened parameter. When it is false, the test starts the scene through Player.Start("CreateUI") and waits a frame. Both variants must then see the new button after Refresh. The rest of the test body stays as it is.